Across the page test classes, the same helpers keep getting re-declared, each a little differently. These include the animator-state check, pointer stepping, waiting for the task alert and baby prefab setup. In MapTests the animator checks are spelled out in full inline. The tests should share one set of helpers so they stay short and consistent.

MapTests checks the baby's and the toy bear's animation states with the full expression: GetComponent<Animator>().GetCurrentAnimatorStateInfo(0).IsName(...). CarePageTests has its own private Playing helper for the same thing. Care and Feed both carry identical Pointer methods and hand-rolled loops that wait for the task alert. Bed and Dressup each register a baby prefab with an Armature and Animator. I'm moving all of these into World so every test uses one definition. For MapTests, that means calling World.Plays(baby, "lv_happy") and World.Plays(map.playBearTrans, "toy_bear_unhappy").

The shared helper has to keep the exact semantics: layer 0, and IsName on the current state. Otherwise these assertions would quietly change meaning. It should take a Transform, because both callers here pass transforms. The other test files need the same rewrite, such as Playing becoming Plays and the alert loop becoming Alert. Existing assertions like the "Task 2 …" text check still have to pass. The tests themselves pin down the behaviour, so no new test is needed.